When a player wins the level that lifts them to the delivery event's first level while the event is running, the win's success popup is caught in between. The level rises during the play, so the event appears to switch on partway through the popup. The popup should open whole as an ordinary win, with its usual title and no delivery event area. It should close cleanly, with no errors. The event should then begin for the player in the next scene. A player should never see a half-built popup or hit an error at the moment they first qualify for the event.

Right now `WeeklyEventManager.IsEventActive` compares `_mockScoreManager.GetLevel()` against `info.minLevel` every time it is asked. A win raises the level while the match-3 play is still on screen. So anything that asks about the delivery event before the win raises the level gets one answer, and anything that asks after it gets the other. The success popup probably asks at more than one point. If so, a win from level 2 to 3 can build a popup that is part plain win and part event, and its event pieces may try to work with event state that was never set up.

I want one answer for the whole play. While the active scene is `LoadingManager.Match3SceneName`, the manager should use the level the player had when the scene loaded. Outside that scene it should keep reading the live level. I'll store that level at initialisation and refresh it on `SceneManager.sceneLoaded`, so the new level counts from the next scene. I could instead have the popup remember the event state when it opens. But other code in the play probably asks the manager too, and fixing it in the manager keeps all of those callers in step.

Edge cases. If initialisation runs more than once, the sceneLoaded handler gets registered again. That is harmless, because each copy only re-reads the level. Cheats that set the level mid-play will now only take effect after a scene load. The existing test sets level 5 and expects the event active after ticking a second, so it now has to load "Match3Scene" instead of just running time. The time checks and the completion check stay as they are.

The new test should force the event's window to cover the whole week, as the DeliveryEvent cheat does, reset the event, and put the player at level 2. It should then win the level with the auto player and check that, with no errors, the popup's `GoodJobText` reads "Well done!" and `deliveryEventArea` is inactive. After collecting the win, the event should report active, probably because collecting leads into the next scene. In a finally block it has to restore the window, reset the event again and put back the player's original level, so later tests are not affected.